The same pairing of a file with its write command exists as two separate FileSendData types, the top-level one and one nested in the file-transfer helper class. Code that uses one cannot use the other. We want a single shared type, and the command builder should be callable directly on a file collection.

Today CreateFileSendCommands returns IEnumerable<FileSendData>, and inside its class that name binds to the nested FileSendData, which has File and Command properties. A namespace-level FileSendData also exists, but it exposes public fields and has an English summary. The two types are unrelated, so a result from the builder cannot be passed where the top-level type is expected. I'll delete the nested class so the return type binds to the namespace-level class. I'll also move the properties and the Russian doc comments onto that class, keeping the shape callers already read. I keep the top-level type rather than the nested one because it is the more natural shared home for other code.

While I'm here, I'm making files a `this` parameter so callers can write files.CreateFileSendCommands(...). That needs the enclosing class to be static and non-nested, which I should check. Any code that names the nested type by its qualified name, or that relied on fields, still needs a look. A test should check that the items are the shared type with File and Command set. Because the result is lazy, a second enumeration builds new objects.